The execution-context files use file-scoped namespace declarations. These need a newer C# language version than some of the projects or toolchains that consume the shared mobile core can handle. The files should use block-scoped namespaces so they compile everywhere, and behaviour and public surface should stay exactly the same.

Right now ExecutionContextKeys declares its namespace with the file-scoped form, followed by a static class of string constants. Those constants are ActionSource, InvocationOrigin, BusyHandlerType, DataContext, PayloadProvider, ReturnValueProvider and CanExecute. Other code uses them as switch case labels, for example in ExecutionContextHolderBase, so they have to stay compile-time constants with unchanged values. The holder extensions, the base holder and the ActionSource enum use the same file-scoped form. The same conversion therefore goes across the whole infrastructure folder, and probably other files still need a look.

I'm wrapping each body in a braced namespace block instead of raising the language version, because a consumer's compiler may be pinned. Names, namespaces, member order and literal values stay identical. Apart from the braced namespace declaration, the only change is indentation, so nothing public shifts. There's no behaviour to test. The check is that every project that consumes the library builds, and that existing tests of context attach and retrieve still pass.